When text is laid out in the Escapement0_Orientation0 or Escapement900_0rientation2700 vertical modes, each character's Y position is never set. As a result, the bold/italic height limit is checked against a wrong position, and the caret is drawn in the wrong place. These modes should measure and place characters on the row's baseline, as the text code expects. This file also needs to compile now that the Windows API helpers live inside MyGraphics.

In both layout paths that handle these two vertical types, the code reads h from fc.GetCharHeight() and checks PageValidSize.Width against Width + h. It never assigns item.Y. The comment further down says the bold/italic check adds item.Y, measured from the text's Position.Y, to the GetCharExternABCWidth value and compares the sum with PageValidSize.Height. It also says item.Y has to be set before the character is added. So in these modes the check, and probably the caret that follows, work from whatever Y the item already had rather than the row's position. The row's baseline is already held in BaseLine.Y, so I set item.Y to it right after h is measured, in both places. I fix both branches, not just one, because the same row logic appears twice and must give the same result. I also update the comment so it says the value is the baseline set above. A test should type bold or italic characters in Escapement0_Orientation0 near the bottom of the valid area. It should check that the height limit is applied at the baseline and that the caret lands on that row.

Separately, WndAPI and TextAPI are no longer their own namespaces; they are classes under MyGraphics. The old using directives would no longer resolve. I replace them with an alias for WndAPI.HatchStyles and a static import of TextAPI, so the existing unqualified calls keep compiling. The other files using these helpers need the same treatment.